The spreadsheet printing code sits in the namespace DevExpress.SyvoRia and imports DevExpress.DalratraPrinting. Everything else expects DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, so these references do not line up with the rest of the product. Callers that use the expected names cannot reach these types. Move the code to the expected namespaces, and keep its behaviour exactly as it is.

Today SpreadsheetTextBrickExporterImpl is declared in DevExpress.SyvoRia.Printing. Its using directives point at DevExpress.DalratraPrinting, its .Native.TextRotation and .BrickExporters sub-namespaces, and DevExpress.SyvoRia.Layout.Engine. It also contains one fully qualified reference: the service lookup passes typeof(DevExpress.DalratraPrinting.Native.GraphicsModifier) to PrintingSystem.GetService and casts the result to GdiGraphicsModifier. The prefixes SyvoRia and Dalratra are unclear names, and they do not match DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. Those are the names the rest of the codebase is moving to, including RotatedTextPainter, the gradient and pattern brick exporters, the layout engine and the OpenXml import.

I rename the namespace declaration and every import to the Xtra names. I also change the inline typeof reference, which is easy to miss because it is not a using. If it stayed on the old name, that line would probably stop compiling or would resolve to the wrong type. Nothing else in the file should change: the logic around oldValue, textBounds, the RotatedTextUtils width calculation and the int.MaxValue height stays identical. The other changed files need the same rename, and a repository-wide search for SyvoRia and Dalratra is still needed to confirm none remain, including any under #if DXPORTABLE. A test can check that rotated text still exports through GdiGraphicsModifier and that the solution builds.